Three test classes, for remote requests, the ranking and analytics, each build the same throwaway loopback HTTP server by hand. They find a free port, start a listener and answer requests on a background loop. The copies are drifting apart and make each test long. Tests should be able to stand up such a server in one line and state only how each request is answered.

Today each of RemoteRequestTests, RankingTests and AnalyticsTests opens a TcpListener on port 0 to learn a free port, builds a "http://127.0.0.1:port/" prefix and starts an HttpListener on it. It then runs a Task loop that calls GetContext, returns when the listener stops, and closes each response, in all but AnalyticsTests after writing an answer. The tests differ in only three ways: what they do with the request, what body they send back, and whether they set a status code. I'll add a shared helper to the static Game test class. It takes a callback that receives the context and the request body already read as a string, returns the answer text, and hands back the URL through an out parameter. It returns the HttpListener, so each test still stops it itself.

Passing the whole context, not just the path, lets RemoteRequestTests set StatusCode and lets AnalyticsTests record RawUrl. Analytics never read the body or wrote one. Now the helper always reads the body, and the callback returns an empty string, so an empty body goes out. That should be harmless. The port race between stopping the TcpListener and starting the HttpListener stays as it was. Each test must drop its now-unused usings, and the reworked tests should pass unchanged.